The NangCapUiDataJson wrapper does not compile. Its property accessors, such as the one for `increase`, read and write through native field-info and method-info pointers that the class never declares. It should build so that upgrade data for level, material costs, rate and increase can be read from native objects again.

Today the `increase` setter writes through `NativeFieldInfoPtr_increase` using `il2cpp_field_get_offset`. Its sibling accessors probably do the same with the level, numberTinhThach, numberKimCuong, numberRyo, numberXu and rate pointers, and the constructor probably uses `NativeMethodInfoPtr__ctor_Public_Void_0`. None of these names is declared in the class, so every reference fails to resolve. The fix is to declare each one as a `private static readonly nint`. They are resolved once, likely in the static constructor, which still needs a look to confirm it assigns every one. `readonly` still permits that one-time assignment and blocks later writes. I'd rather not make them mutable or look them up on each access.

The same gap appears in NangCapNgocKhamUiDataJson, in PopupGanBiThuat, in TabNangCap's display classes and in GiftsVongQuay. Those get matching declarations, named exactly as their accessors use them. A test should confirm the project builds and that each pointer is non-zero after type initialization. It should also check that setting `increase` and then reading it back round-trips on a live instance.